On Mono under Linux, the alerts window cannot measure or draw its message text. It goes through Win32 GDI DrawText on a device context from Graphics.GetHdc, and Mono has no GDI to back that call. Alert text should still wrap and display there, and measure the same way it does on Windows, so the alerts view works off Windows.

Today both MeasureTextHeight and DrawGDIText take an HDC from the Graphics and call into WindowsAPI. They build a RECT with a 2-pixel left inset and, for drawing, a narrower right edge, then let GDI DrawText wrap the text. Off Windows that call has nothing to land on, so measuring and painting an alert break. I don't want to rip out the GDI path. On Windows it is what the layout was tuned against, so I keep it as it is and branch on Environment.OSVersion.Platform not being Win32NT. On the other branch I use TextRenderer, which wraps with the same flags: NoPrefix, WordBreak and NoPadding.

The insets have to match so measured heights agree with drawn text. For measuring I pass a width of width - 6 with unbounded height. For drawing I shift the left edge by 2 and pull the right edge in by 4, which gives the same 6-pixel reduction. A width smaller than 6 would go negative, so that edge probably needs a look. A test would check that a long message measures to more than one line's height when the window is narrow, and that drawing does not throw on a non-Windows platform.